The deck's draw methods use throwaway local names like `random`, `ran` and `t`. Because of this, `DrawDouble` and `Draw` are harder to read than they should be, and `random` sits right beside `Random.Range`. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same tiles get drawn and removed, and the counter updates as it does now.

In `DrawDouble`, a local called `random` holds the face value of the double being sought. It is picked with `Random.Range(0, 7)` inside a loop that exits once the deck contains that double, or once the deck has no doubles at all. The matching tile is then found and removed and held in `t`. In `Draw`, the index picked from `Random.Range(0, tiles.Count)` is held in `ran`, and the tile at that index is held in `t`. These names say nothing about the role of each value, and `random` is easy to confuse with the `Random` class. I'll rename them to `doubleValue`, `index` and `drawn`, using `drawn` in both methods so the returned tile reads the same way everywhere.

This is a rename only. The loop conditions, the `Find`/`Remove`/`RemoveAt` calls and the `tileAmountInDeckText` update stay as they are. The existing comments about the precondition and about only `Draw` refreshing the counter still hold. The names are all method-local, so nothing else in the project needs to change. No new test is needed. Any existing tests of drawing should pass untouched.